Several test classes each carry their own reflection boilerplate to drive a FleetPanel screen: clicking member tiles, then 実行する, then answering the report. The lab runs in JobTests, the medicine formation, and the cabin runs in FacilityTests all duplicate it. The shared test module should own this, so each test states only which panel and how many members it uses, and the private reflection lives in one place.

Right now RunLab in JobTests fetches the private SlotPictures field, invokes SlotPicture_MouseClick for the first members tiles, reads BT_Button(1), asserts it is enabled, and invokes CommandLabel_MouseClick inside AnswerYes. FacilityTests has RunCabin doing the same thing for one tile, and the medicine test in JobTests repeats the single-tile click by itself. Three copies of the same reflection code means a rename in FleetPanel breaks all three in different ways. TestGame already holds AnswerYes, Mouse, and the other reflection helpers, so this belongs there.

I'll split it in two. A single-tile click is needed alone by the medicine test, which goes on to pick a medicine instead of running the command. The full run then loops that click for 0 to members − 1 and handles the command, which covers both lab and cabin. For the cabin, members is 1. The click toggles the tile, so a second call on the same index unchecks it, and I'll say so in the comment. After this, FacilityTests no longer needs its System.Reflection import. The existing facility and job tests pin the behaviour, and they should pass unchanged. The Assert.True on the command's Enabled state stays, so a panel that refuses the run still fails loudly.